The members of the tessellation strip-type enum are spelled differently from one call site to the next: TESSELATIONSTRIPTYPE_LINE, LINE_STRIP, TESS_LINESTRIP, CUR_TS_POLYLINE and others. Every place in the codebase that checks for a line strip should use the one canonical member name, so the code reads consistently and builds against the shared enum.

In this file, two checks compare a shape's GetTesselationStripType() against TESSELATIONSTRIPTYPE.TESSELATIONSTRIPTYPE_LINE. One builds the edge pick-index mapping. The other decides whether a shape takes the face geometry path through GetGeomType and GetIndicesCount. Other files refer to the same line-strip concept by still other names: LINE_STRIP, LINE_STRIP_TYPE, TESS_LINESTRIP, LINESTRIPS, TESSELATIONSTRIPTYPE_Line and CUR_TS_POLYLINE. The set of names is being cut down to TRISTRIP, FANSTRIP, POLYSTRIP and LINESTRIP. Once that happens, the old spelling here probably stops resolving, so both comparisons need to move to LINESTRIP.

I am keeping each comparison exactly as it is, an equality in one place and an inequality in the other, and changing only the member name. This is a rename, and the logic should not change. The other call sites are being moved to the same four names, and any remaining references elsewhere in the project still need a look. A build is the main check. A test should confirm that edges still get pick indices and that line strips still skip the face geometry path.